The rate-us client job looks up its event and command buses by a network channel name, even though these are in-process application-logic buses. Bus lookup is moving to a bus-specific identifier. The job should use it so that it keeps reaching the same app-logic buses and still finishes once the app-rated answer arrives.

The job registers itself as the handler for ZProfileEventAppRated on the appLogic event bus before it publishes the rate command. It then waits with no timeout until Handle sets _hasAnswer, unregisters, and fetches a ZAnsSimple built from the _isAppRated flag it was given. All three bus lookups, on ZEventBus and ZCommandBus, are keyed by ZNetChannelName.appLogic. That ties a local messaging concern to the network channel naming, which is probably being kept for real network traffic now.

I am switching all three lookups to ZBusTag.appLogic together. A partial switch is the real danger. If registration and unregistration used different keys, the handler would leak. If the command went to a bus other than the one the answer is published on, the WaitWhile would never end. The answer logic itself stays the same. Other users of these buses, including whatever publishes ZProfileEventAppRated, probably need the same change, and that still needs a look. A test should publish the app-rated event on the appLogic bus after the command and check three things: the job completes, the handler is unregistered afterwards, and the answer carries the constructor flag.